The book-time report gives MD3's first video book a recording time of zero. That book has a model essay to read aloud, which is PEP 5's passage, so its time should match that passage. There is also no entry at all for the new MEQ video course. Learners' time estimates for these books are therefore wrong or missing.

Today GetALLBookTime writes bookTimeList into time.json with one entry per CourseData row. PEP 3 counts the lines and sentences to record in its second unit, and RJ 7 counts those in its first. Every video course (NCV, FENG, MD3, GER) comes out as 0. The MD3 first book gets 0 probably because the time calculation skips video books outright, so the model essay attached to it is never counted. I want that book to count its essay the same way PEP 5 counts the same passage, so SCHOOL_MD3_1 should come out at 5, equal to SCHOOL_PEP_5. Counting the essay inside the time calculation keeps it consistent with how the other books are done, which is better than patching the number afterwards.

MEQ also needs to be a known course. I'll add it to CourseBookTitDic and CourseBookDic in Constants, and it probably needs CourseData rows and test fixture data too, which I still need to check. The test should pin the exact ordered list of book:time pairs. That means SCHOOL_MD3_1:5, SCHOOL_MD3_2 still at 0, and SCHOOL_MEQ_1:0 placed after MD3 and before the GER books.